The Options menu item "Reposition A/C when Data Loaded" is saved and restored, but loading airport data never moves the aircraft. This is true both for the last project opened at startup and for an airport file entered from the Project menu. When the option is ticked, the aircraft should go to the airport's reference point, on the ground, and keep its current heading.

Right now the project load path calls GetAirportOutlines only when FileExists says the reference file is there, and it ignores the result. The other airport-loading function also reads the outlines and returns False on failure, but on success nothing touches the simulator. bPosnACatStartup is stored, yet no code acts on it. I'll add one small routine. If the flag is set, it calls SetUserACPosn with ARP_Lat, ARP_Lon, ARP_Elev and the current nSim_Hdg, so the heading is kept. I'll call it only after a successful load. In the project path, the FileExists check and the outline read get joined with AndAlso, so a failed read leaves the aircraft where it is.

At startup the project may load before the sim link is up and before the heading is known. So the startup timer also needs to call the routine, once connected and only if listSurfaces holds data. The test should turn the option on, point the saved project at a test airport, and restart. It should then check the latitude, longitude and altitude against the reference point. After that it should set a new heading, enter the file again in the Project menu, and check that the position is reached and the heading is unchanged.